The local holding the project's language version string in the parse-options setup has an unclear name, `languageVersionX`, which says nothing about what it holds. It sits next to the parsed `languageVersion`, so readers can mix the two up. Give it a name that plainly marks it as the raw text, with no change in behaviour.

In the method that builds the parse options, after setting the kind and the preprocessor symbols, the code reads the project's language version through GetLanguageVersion(projectId) into `languageVersionX`. If that string is not null or whitespace, it passes it to LanguageVersionFacts.TryParse, which puts out `languageVersion`. Only on success does it call WithLanguageVersion. The trailing X is unclear. With `languageVersion` declared four lines later, a reader can't tell at a glance which is the string and which is the enum.

I'm renaming it to `languageVersionText` so the raw-string versus parsed-value split shows in the name. I'm keeping `languageVersion` as it is, because it matches the WithLanguageVersion call it feeds. The variable is local to this block, so only its declaration and its two uses need to change, and no other file is affected. Behaviour is the same: blank or unparsable versions still leave the options untouched. No new test is needed. Any existing tests of the parse options should pass as they do now.